Saving a project that was opened through a relative folder path, such as "Plant" from the folder above it, does not reliably put the deploy pages (index.html and redirect.html) into the project's working folder. Opening by absolute path works, so the bug is easy to miss. Save should copy those pages into the working folder however the project was opened. Beyond that, the open-project operations have no tests: reloading the variables when shm.csv changes, New, Save, and Compile's logo link. They need tests so that regressions like this one are caught.

In Save, after the JSON files are written to `working`, the paths for the default pages are built as `Path.Combine(project, working + "/index.html")`, and the same way for redirect.html. `working` is probably already derived from `project`. When `project` is absolute, `working` is rooted too, and `Path.Combine` just returns its second argument, so the result is right by accident. When `project` is relative, nothing is rooted, so the project folder is prefixed a second time and the pages aim at a nested folder that does not exist. The fix is to combine `working` with the file name directly, as the neighbouring `variables.json` line already does. That also stops mixing a hand-written "/" into the path.

I could instead make the project path absolute when the Project is constructed. That touches every path the class hands out, though, and the only faulty spot is these two lines. Writing them like the rest of Save is the smaller change and matches the existing style.

The test for Save has to actually open a relative folder. I create the folder with the Folders helper, then set `Environment.CurrentDirectory` to its parent and open `new Project("Plant")`. The current directory is process-wide, so I restore it in a finally block. Otherwise other tests could break. The test changes `decimal_sep` and deletes variables.json before saving. It then checks four things: app_data.json carries the new separator, widget.json is "{}", variables.json is regenerated and contains "Level", and index.html and redirect.html match app/deploy.html and app/redirect.html under `SimulatorPath`.

While I'm in this file I'll cover the other operations on an open project. For `ReloadSharedIfModified`, the first call right after opening should return false. Then I rewrite shm.csv with a different variable and push its write time a minute into the future, so the check does not depend on filesystem timestamp resolution. It should then return true, and variables.json should contain "Pressure" and no longer "Level".

For `New`, I seed app_data.json with rtlimit 500 and a comma separator, and project.json with two pages. First I assert the constructor picked up 500. Then after New, the files should be back to rtlimit 300, separator ".", and a single "index" page.

For `Compile`, a project with no logo should give an index.html containing an empty link to "/". With a Logo set (file, style, link) and a logo.png in the project, the link should target "/plant" and wrap the img with that style. The file should also be copied to app/logo.png in the simulator folder. These assertions pin down exact markup. If Compile's template text changes, they will need updating, which is acceptable since the markup is the behaviour users see.